Typing a card UID into the programming card or either admin card field on the lock configuration tab immediately overwrites the shared value that card operations use, as soon as the text validates. Editing a field should only update the form and its validation state. Other screens and card workflows should not change until the configuration is actually applied.

Right now the setters for ProgrammingCardId, AdminCardId1 and AdminCardId2 store the text, call ValidateCardUid(), and when it returns true they convert the string with Converters.StringToByteArray and write the bytes straight into the matching CardWorkerHelper property. Every keystroke that happens to produce a valid UID pushes a new card ID into that helper while the user is still editing. That helper is probably shared beyond this tab. I want the setters to stay UI-only: keep the backing field, keep calling ValidateCardUid() for its validation side effects, and raise OnPropertyChanged. The return value then goes unused.

I'm not adding a debounce or a "commit on focus loss" step, because the real problem is that the setters write to the helper at all. That leaves a follow-up I still need to check. Whatever applies or writes the lock configuration has to copy these three validated values into CardWorkerHelper, or read them from the view model directly. Otherwise card operations will keep using stale IDs. A test should confirm that setting any of the three properties leaves CardWorkerHelper unchanged, and that validation still runs.